Several Unity scripts name their fields in ways that hide what the fields hold: Obstacle1 for the obstacle's own Rigidbody2D, a bare i for the door animation frame, and t for the credits text. They should get descriptive names so the scripts are easier to read and maintain, with no change in behaviour.

In InflaterObstacle, the field Obstacle1 holds the Rigidbody2D taken with GetComponent in Start. FixedUpdate pushes it each physics step with a random whole-number horizontal force from f up to, but not including, 5. The name hints at one particular obstacle, but the field is just this object's own body. I'm renaming it obstacleBody. The same cleanup applies to DoorScript, where i becomes frame, and to SetCredits, where t becomes creditsText.

All these fields are private, so Unity does not serialize them and the rename cannot break values stored in scenes or prefabs. The public int f stays as it is, because renaming a serialized field would drop the values already set in the inspector unless FormerlySerializedAs were added. I still need to check every use inside each class, including OnCollisionEnter2D, which may also touch the body. There is no logic to test. A compile, plus a quick play check that the obstacle still moves and the door still animates, is enough.